The Lync 2013 add-in reads a contact's endpoints (SIP address, work phone and so on) from the wrong contact-information field, so it can miss or misreport how a contact can be reached. Endpoints should come from the field that holds the full endpoint list. The tests should seed that same field.

Today the add-in builds its endpoint list by casting NativeContact.GetContactInformation(ContactInformationType.OtherPhones) to a List<object> and wrapping each entry as an ILContactEndpoint. The test fixture matches this. It puts the self contact's work phone and Bob's Lync and work-phone endpoints under OtherPhones. The fixture agrees with the add-in only because both sides use the same key. OtherPhones is probably meant for phone numbers alone, and against a real client a Lync/SIP endpoint would probably not show up there. I could add a second query and merge the results, but ContactEndpoints is the field that holds the full list, so reading from it alone is simpler.

The fixture has to switch to ContactEndpoints too, otherwise the lookup finds nothing or the cast fails. Other places that read or seed OtherPhones still need a look. The tests should confirm that Bob's Lync endpoint and his work phone both come back, along with the self contact's work phone.